Two sniper level tests fire the gun only after the player controls have been switched off, and some of them also switch off the scope and the gun camera first. That probably no longer works. The tests should fire while the controls are still active, so they exercise the real shooting path and check the slow-motion kill and ragdoll behaviour as a player would see it.

In the ragdoll test, Shoot(prisoners[0]) runs after controls, scope and gun.GunCam are deactivated and after Time.timeScale is set to 0.2f. The later assertion that the prisoner becomes null relies on that shot landing. In the slow-motion test, controls.SetActive(false) comes before gunControl.Fire(), and the test then expects Time.timeScale to be 0.5f. My guess is that firing now depends on the controls object, and maybe the scope or camera, being active. If so, shooting after they are turned off does nothing or takes a different path, and the assertions fail.

I won't loosen the firing code to accept inactive controls. Instead I'll reorder each test so the shot happens first and the controls are disabled afterwards. That matches a real player, who fires before any cutscene-style takeover. The rest of the setup stays as it is, including the timeScale override and the Engine.Step calls. The tests should still show that the prisoner is destroyed, the ragdoll spawns, and timeScale reaches 0.5f.